A performance date more than the allowed number of days in the future gets the "future date" warning message attached, but it is still marked Safe. So the record is treated as valid. Such dates should be flagged as invalid, the same way the other date checks flag their problems.

When `container.PerformanceDate.Value` has a value whose date is later than `DateTime.Now.Date.AddDays(maxDaysInFuture)`, the check fetches the translated `Validation_PerformanceDate_Future` message. It then builds a `ValidityContainer` with `ValidityState.Safe`. Any consumer that looks only at the state sees a valid field, even though a warning text is present. The existing comment says this state differs from the Unsafe used by the other date checks. That reads as a slip, not a deliberate softer level, so I'll set the state to `ValidityState.Unsafe` and keep the same `ValiditySource.Calculation` and message.

The comparison stays strict. A date exactly `maxDaysInFuture` days ahead still passes, and a null date still skips the check. The method still returns true either way, so only the validity state changes. Anything downstream that counts Unsafe fields, or blocks on them, probably deserves a look, since these records will now be counted or blocked. A test should set a date one day beyond the limit and assert Unsafe with the future message. A second test should assert that a date exactly at the limit leaves the validity untouched.